The diagnostics list views pass bare integers to Linkage to say which list a linked cell belongs to. These are 1 for wireless, 2 for zones on board, 3 for zones on the zone expander, and so on up to 8 for repeaters. The same integers are hard-coded again in GetLeadByGlacialListView, which maps each GlacialListView back to its code. Nothing ties the two places together, so reading or changing them depends on remembering which number means which list. Each list should be identified by a readable name used on both sides, and behavior should stay exactly the same.

In this file the zone-expander tables are built in two places. Both loops build a row per zone and call Linkage with the literal 3 as the first argument, followed by the row index i and a column of 1, 2 or 3. Column 1 is the label. Columns 2 and 3 are the resistance and voltage cells, linked only in the else branch for active zones. One loop reads those diagnostics from Bundle and the other from _screenBankStorage. The 3 only works because GetLeadByGlacialListView returns 3 for glListViewZonesOnZoneExpander. A comment elsewhere already has to spell this out for the on-board list. The coupling is real but invisible at the call site.

I want one named value per list, used both by the mapping in GetLeadByGlacialListView and by every Linkage call. Here that means LeadZonesOnZoneExpander in place of 3. The full set is LeadWirelessReceiver, LeadZonesOnBoard, LeadZonesOnZoneExpander, LeadBusDetector, LeadBusScan, LeadBusTest, LeadWirelessSiren and LeadWirelessRepeater. An enum would be tidier, but Linkage and leadByGlacialListView work in int, and GetLeadByGlacialListView keeps 0 as its fallback. Changing the type would spread signature changes for no gain in behavior. Integer constants with the same values keep every comparison and every stored code identical. I'll declare them where both users can see them, probably on the shared partial class, and check that no name clashes with an existing member.

Only the first argument changes. The row and column arguments stay as they are, because they must still match the order in which the sub-items are added. The Bundle versus _screenBankStorage difference between the two loops is left as it is. The same substitution is needed in the on-board tables (2), the siren table (7), the repeater table (8) and the mapping method itself. The repeater value gets a name, LeadWirelessRepeater, that is not obviously tied to glListViewRepeater, so I'll double-check it equals 8. I should also search for any remaining literal lead codes, such as wireless, bus detector, bus scan or bus test call sites, and for comparisons against the returned code, so that none keep a bare number that could drift.

A test should pin each constant to its old value, 1 through 8. It should also confirm that GetLeadByGlacialListView returns the matching constant for each list view, so that a Linkage call made with LeadZonesOnZoneExpander resolves back to glListViewZonesOnZoneExpander. Beyond that, the tables should render and update exactly as before.